Cloning a GpsPoint gives wrong RMS values whenever scaling applies. The clone's horizontal, north and east RMS come out scaled twice on read, so a copy reports different accuracy than its source. The clone should read back exactly the same RMS values as the original.

The clone method currently copies the RMS values through the public properties HRms, XRms and YRms. When scaling is in effect, those getters return already scaled values. The clone then stores the scaled numbers in its backing fields, and its own getters scale them a second time on read. That double scaling is the bug. The fix is to copy the raw backing fields hRms, nRms and eRms directly, so scaling happens only once, when the clone is read. I am assuming XRms maps to nRms and YRms to eRms. That needs checking against the property definitions, because swapping them would exchange north and east silently. Going through setters would also be wrong if they apply any inverse scaling or validation.

Some behavior stays as it is. Blh84 and Reserve remain shared references rather than copies. The two-element copy still throws if either source array has fewer than two entries. A test should clone a point with scaling active and nonzero RMS values, then assert that HRms, XRms and YRms on the clone equal the source's.